Several places in the pet-handling code use throwaway local names such as `obj`, `arr` and `r`. One name is actively misleading: in the ticket shop, the number passed into the item description is called `payGem` although it is a bonus percentage. Readers have to trace each value back to learn what it holds, which slows review and invites mistakes when these loops are edited. The locals should be renamed to say what they hold: the spawned pet object, the saved data array, the deco order row, the upgrade panel object. Nothing the game does should change.

In CheezeManager, the setup loop instantiates the "Cheeze" prefab at x = index, y = -2, and stores the result in `obj`. It names it `chz_###` and parents it under the manager. It then fetches the `Cheeze` and `SkeletonAnimation` components and loads the skeleton data from a Resources path built from the object's name. `LoadData` reads the "cheeze_array" string array from SecurePlayerPrefs into `arr`, then calls `ParseData` on each non-empty entry. Both names are generic, and in a method that already juggles `cheezeList`, `skeleton` and `transform`, `obj` gives no hint which object it means.

I'm renaming `obj` to `cheezeObject` and `arr` to `data`. Every use inside each scope changes with it, including the `string.Format` argument that builds the SkeletonData path. That one matters most: if it were missed the code would not compile, so it can't silently fall back to some other value. I'm renaming rather than pulling these loops into helpers, because the goal is readability with zero change in behaviour, and restructuring would widen what needs checking.

The same problem exists in other files, so I'm fixing them together. MenuUpgrade's panel loop gets `panelObject`. PubArea's deco code gets `orderRow` for the `ItemDecoOrderRow` used in both branches and in the sorting-order sum. PopupTicketShop gets `bonusPercent` in place of `payGem`. That rename fixes a real misreading, since the values 10, 18 and 24 feed a description string and are not a gem price. I'm leaving all literals, format strings and control flow exactly as they are.

No logic changes, so a test only needs to pin down that behaviour holds. After setup, objects are still named `chz_001` onward and still get the skeleton asset from the matching folder. A save/load round trip through "cheeze_array" still restores each non-empty slot and re-parents it under the manager. The ticket shop descriptions still show the same numbers per item.